Starting the TutorialAlpha scene from the host gives a battle with nothing in it. The scene table only knows the six battle lines and no level class, so the tutorial level, which has no heroes of its own, comes up with no hero instances. It should start on the same level class that Calamaron uses. It should also hold the four debug heroes that the battle manager creates for a hero-less level, each with its model and substance, so the tutorial can be run and checked like the other battle scenes.

Today the table maps "TutorialAlpha" to Battle(6) with no level-class argument. Cosmus and Calamaron pass "BattleManager.CosmusLevel" and "BattleManager.CalamaronLevel". With nothing passed, the tutorial gets no level class. That means nothing turns on the debug branch of BattleManager.CreateHeroInstance, which is switched on through the level class's GetHeroDebugMode. So the scene ends up without the hero instances the game would create. I'll pass "BattleManager.CalamaronLevel" and append lines that describe those heroes: thor.blue, bowman.dark, hotgirl.green and thor.red, in that order.

I'll write a small helper, SceneHeroes, that takes "<hero>.<substance>" keys. For index i it places a node at Battles/nodeHeroesInstances/hero-i. On that node it puts a BattleManager.ActorInstance.stats line whose JSON key is spelled "sustance"; that spelling is unclear and needs checking against what the actor deserializes. Under the node it places the hero model by reading Resources/heroes/<hero>/<hero>.prefab from AppContext.BaseDirectory. The prefab's lines are prefixed with the actor path. Lines with " =" or ":" are child or field lines and get "actor/". Other lines are a bare component type and get "actor: ".

Reading the prefab beats copying its lines into the table, because there is a single source for each model. It does mean the file must be copied to the output directory, or the table throws when it is built. Repeated heroes such as thor are fine, since each one has its own hero-i node. A test should check that the TutorialAlpha table holds four hero-n nodes with the right substances and the prefab contents under each.